Two sample-collection behaviours have no test coverage. The first is that saving a sample collection without an invoice/lab number must fail with a server error and `success: false`, without touching any sample-collection stored procedure. The second is that selecting a temporary test request, and listing temporary requests by selection state, must pass the serial number, user and selection flag through unchanged. Both need tests so that regressions get caught.

The sample collection test class already checks, through `SqlLog`, which stored procedures an endpoint calls. The test just above asserts that `sp_sample_collectionInsertNew` is never invoked in one scenario. Two paths are missing from it. One is `api/SampleCollectionSave` posted with an empty `txtlabno`. The other is the pair of temporary-request endpoints, `api/TempTestreqSampleCollectUpdate` and `api/TempTestreqSampleCollectSelect`. I'm adding tests in the same style rather than checking database state, because the log is what the neighbouring tests rely on.

For the empty-invoice save, I want a 500 status, `success` false in the JSON, and no recorded call whose rpc name starts with `sp_sample_collection`. A prefix check is broader than checking one procedure: it catches any partial insert or update that runs before validation fails. The rpc name can be null for non-procedure calls, so the check has to handle that. For the temporary requests, I post `sn` 3, `userid` "4" and `selected` true, then fetch with `selected=false`. I assert there is exactly one update call and that its parameters come through with the right types: int, string and bool. I also assert exactly one select call, with `selected` false, so the query-string flag is not dropped or defaulted. Whether the controller currently behaves this way still needs a look when the tests run.